In the teacher options, the two "view student data" buttons on the student data tab do not work under Mono. When a student has a stats file, the buttons hand the file straight to the system to open, and Mono throws an "Access denied" error. The test for these buttons now only checks that they don't say "No data". The buttons should open the student's CSV and text stats files the same way the User Guide picture opens the guide. When no data has been collected, they should still show the "No data" message. This lets teachers read student results on Linux.

Right now Button6 and Button7 pass the stats file path directly to Process.Start. Under Mono that raises a Win32Exception saying "Access denied". The test ViewStudentDataTellsWhenThereIsNoData works around this by catching TargetInvocationException whenever the inner exception is a Win32Exception. So all it really proves is that the buttons don't show "No data" once stats have been written. Nothing checks that the right file gets opened, and the buttons are broken for a Linux user. The User Guide picture already handles this by running the first "explorer" on PATH with the guide file, and UserGuidePictureOpensTheGuideWithExplorer checks it using a fake explorer script.

I'll have the two data buttons take the same route. Button6 should run explorer with the student's CSV stats file, and Button7 with the TXT one. I'll probably copy what the PicUserGuide handler does, so there is one way of opening documents rather than two. Trying to tune Process.Start options for Mono would be the other choice, but the explorer approach is already tested and in use. The build notes that describe the Access denied problem probably need a look once this works.

For the tests, I'll pull the fake-explorer setup out of the user guide test into a shared helper, Explored, that takes an action. The helper writes a shell script named "explorer" into a temporary folder, puts that folder first on PATH, and runs the action. It then waits until the "handed" file exists and ends in a newline, or until 10 seconds pass, and returns the trimmed arguments. If the file never shows up it returns Nothing, so the assertion fails with a clear mismatch instead of a file-not-found error. PATH is restored and the folder deleted in a Finally block, as before.

The folder name currently uses the process id. Now that the helper is called several times, and maybe from tests running side by side in the same process, I'll use Path.GetRandomFileName instead so the calls can't collide. I'll also make the script executable with Shell and Wait set to True instead of Process.Start for chmod. That keeps the setup away from Process.Start and still blocks until chmod finishes.

The renamed test, ViewStudentDataOpensTheStatsFilesOrTellsThereIsNoData, keeps the first part. With no data, both buttons give "No data collected for student Ann". It then sets activityNumPresses, calls write_stats, and asserts that Button6 hands explorer StatsFile(1190, "csv") and Button7 hands it StatsFile(1190, "txt"). Finally it checks that Messages.Count is still 2, so no extra message appears. I still need to confirm that StatsFile builds exactly the path the buttons pass, including directory separators. Otherwise the string comparison will fail even when the behaviour is right.

The user guide test reduces to two assertions. It checks that Explored returns globvars.appPath & "aobj_user_guide.htm", and that the guide contains the "Start: Student Login" heading. The edge cases to keep in mind are that explorer runs detached, hence the wait loop, and that PATH must be restored even when an assertion fails inside the action.